When the scene builder sets up a plot, the objects that should start hidden are made in several different ways. Some get no child objects, and some only work if the field is a GameObject or a Transform. Hidden plot objects should look exactly like the ordinary placeholders: each gets child objects and a value of the field's real type, so plot scripts behave the same whatever their field types.

Fill builds a placeholder for each unset GameObject or Component field. It makes an object named after the field, adds three inactive children, and assigns either the GameObject or a component of the field's type, fetched or added. The level builders make their hidden objects differently. Levels 6 to 10 add the three children but assign either the GameObject or its transform, so any other component type would break. Levels 1 and 5 assign a bare GameObject with no children. Level 17 has two loops, assigning transforms, and adds Animation on one of them. Each copy can drift from Fill, and none handles arbitrary field types.

I'll move Fill's creation logic into one routine that takes the parent and an active flag, and have Fill call it with its usual parent and active set to true. A small helper then takes field names and builds inactive placeholders under the component's transform. Every level calls this helper. Level 17 adds Animation to jump, wushuS and wushuW afterwards, which assumes those fields are Transforms, as the old code did. I'm unsure of the order between the level builders and Fill. Fill skips fields that are already set, so it probably won't replace these objects, but that needs a check. A test should pin down, for each hidden field, that the object is inactive, sits under the plot, has three inactive children named after the field with 0 to 2 appended, and that the field holds a value of its declared type. For Level 17 it should also check that the three animated objects have an Animation.